The voltage-mode radio buttons for both input channels carry a misspelled name, "Vlot" where "Volt" is meant, in OptInputModAVlot and OptInputModBVlot. Their current-mode siblings are spelled properly. The typo spreads to every place that refers to these controls: the designer setup, the field declarations, the language-switching code, the constructor that fills the input-mode arrays, and the UI tests that look controls up by name. Please correct the spelling everywhere so the names read clearly and match their siblings. The form should look and behave exactly as before.

Each input channel's group box, groupBox2 for A and groupBox3 for B, holds two radio buttons. One is for current, OptInputModACurr and OptInputModBCurr. The other is for voltage, and it is spelled OptInputModAVlot and OptInputModBVlot. The voltage button is checked by default, has TabIndex 0, and shows "电  压". The language-switch code later sets its text to "电  压" or "Voltage". Nothing about how these controls behave is wrong. The only problem is the name, which makes searching awkward and breaks the otherwise regular naming pattern.

The rename has to be complete, because C# will not compile if a declaration and a use disagree. In the designer's InitializeComponent I need the construction lines, the Controls.Add calls on both group boxes, the property block for each button including its comment header, and the Name string. In the field declarations, both RadioButton fields change type-name-for-name. The language routine assigns Text in both the Chinese and the English branch, for channel A and channel B, so that is four spots. The constructor stores the voltage buttons in OptInputModA[0] and OptInputModB[0], and both of those change too.

The Name property is the one spot the compiler cannot check. The tests fetch controls with a string lookup, Get<RadioButton>(u, "OptInputModAVlot"), which probably finds them by name. If I renamed only the field and left Name as "OptInputModAVlot", the build would pass and the tests would fail at runtime, or the reverse. So the Name strings and the test strings have to move together to "OptInputModAVolt" and "OptInputModBVolt".

I thought about two alternatives. One is to leave the old names and add aliases. The other is to rename only the fields. Both leave the inconsistency in place, and neither has a real benefit here. These are private designer fields, so no external API depends on them. Doing it by hand instead of through the designer also lets me keep every other property the same: location, size, font, Checked, TabStop and TabIndex. The form's layout and default selection must not change.

Some references may not surface in the files I have open. There could be a .resx resource keyed by control name, or event handlers wired by name. I don't know that any exist, but I should search the whole project for "Vlot" to be sure nothing is left, including string literals, which the compiler would not catch. The array slots keep their order, with voltage at index 0 and current at index 1. Any code that indexes OptInputModA or OptInputModB therefore sees the same controls as before.

The existing test that configures the dialog should keep passing once it uses the corrected strings. It checks both voltage buttons, sets the other options and clicks BtnOk_Click. That confirms the lookup by Name resolves to the renamed controls. A useful extra check would be that both voltage buttons start out checked and display the right text in each language. That would show the rename did not change any behaviour.